In the export code, the local that holds the default "excel files" folder path is called eFP. Nothing in that name tells a reader it is a folder path. Rename it so its purpose is obvious at every use. Keep the behaviour exactly the same.

Right now the method builds the path from AppDomain.CurrentDomain.BaseDirectory plus "\\excel files" and stores it in eFP. It creates the directory if Directory.Exists says it is missing, then sets it as saveFileDialog1.InitialDirectory, with RestoreDirectory set to true. The abbreviation is unclear, and other files in the project are getting similar renames (rln, styampDif, kunt), so this fits the same cleanup. I'm going with excelFolder because it matches the folder's name and what it is used for. A longer name like defaultExcelExportDirectory adds little here.

This is a pure rename inside one method scope. I need to change all four references: the declaration, the Exists check, the CreateDirectory call, and the InitialDirectory assignment. I also need to make sure no other local in the method is already called excelFolder. The path string, the directory creation and the dialog settings stay unchanged, so there is no new behaviour for a test to pin down. Compiling and checking that the dialog still opens in the same folder is enough.